Importing an Excel file on the DataImport screen leaves three problems behind. The Excel instance and workbook are never closed, so each import leaves an Excel process running in the background. The thread's culture is switched to en-US and never switched back, so the rest of the application keeps formatting numbers and dates as en-US after the screen is gone. The font and read-only settings also land on the wrong grid columns. Excel should be shut down after every import, the user's culture should come back once the screen closes, and each imported column should get its own styling.

Right now the click handler declares the Excel `app` and `wb` inside the try block and never calls Close or Quit on them. Any run that gets as far as creating the Excel application, successful or failed, leaves an Excel process running. I'll move both declarations above the try and close the workbook without saving, then quit the application in a finally block. Null checks are needed because the dialog can be cancelled, or opening can throw, before either object exists.

The culture is harder. The handler stores the current culture in a local variable and then forces en-US, but nothing ever restores it, so the whole UI thread stays en-US for good. The obvious fix is to restore it in the same finally block, but that breaks things. The cell text comes from `Value2.ToString()` while en-US is active, and the save probably parses those strings back later, so it needs en-US for as long as the grid holds that data. So I'll keep the original culture in a field and restore it when the form closes, by overriding `OnFormClosed` and calling the base. The field should only be captured while it is still null. Otherwise a second import on the same screen would record en-US as the "original" and the user's real culture would be lost.

The column loop adds a column and then styles `grid1.Columns[x]`. That index only matches the new column if grid1 starts with no columns. Probably it already holds one column before the loop runs, so every font and ReadOnly setting lands one column too early. The new column's index is `x + 1`. I still need to confirm what that first column is, and that it is the only one present before the loop.

Edge cases: cancelling the file dialog must not capture or change the culture. An exception thrown after Open must still close Excel. Closing the screen without any import must leave the culture alone. A test should check that no Excel process remains after an import, that the thread culture matches its pre-import value after the form closes, and that it is still en-US between the import and the save. It should also check that the columns added by the import are read-only and use `font1`, while the first column keeps its own settings.